The tests register made-up vehicle types, parts, auras and trader-allowed blocks (testVan, testJeep, testVanEngine, Test aura, testTraderBench) that the mod doesn't have. Tests should use the mod's own data (the Car type, the resource parts, the shock aura, defence blocks), so they check how the mod behaves as shipped.

In this NetPackage test the wreck comes from BlockTests.VanBlock(), and the parts array passes an ItemValue for "testVanEngine". Today that item exists only because VanBlock() injects a "testVan" vehicle type and its battery and engine parts into RebirthVariables. VanBlock() is being rewritten to build a "Car" wreck from the mod's real localVehicleTypes and localVehicleParts, tagging each real part item with its VehicleSlot. Once that happens, "testVanEngine" no longer has a slot registered, and this test would send a part the mod doesn't recognise.

So the test needs a real engine item, and "resourceEngine" is the one the entity-patch tests now use for the engine slot. I keep the parts array at two entries, engine plus None, even though Car has seven slots. That shortened array still needs a look when I check what the spawn package does with it. The assertions on vehicle spawning should still hold, so nothing else in this test changes.